The form helpers leak GDI resources. Every separator line draw creates new Pen objects that are never released, and the scaled image used while building a PictureBox background is never released either. Repeated paints or image updates in a long-running app pile up GDI handles. These resources should be released or not allocated at all.

The separator routine draws a dark line and a white line just under it. For each line it calls new Pen, one with SystemColors.ControlDark and one with Color.White, and it never disposes either pen. This runs on every paint, so handles build up until the finalizer gets to them. The cleanest fix is the stock SystemPens.ControlDark and Pens.White. They are cached, must not be disposed, and the output looks the same. I could wrap new pens in using blocks instead, but that still allocates on every paint for no reason.

In the PictureBox background code, scaledImage is drawn into finalImage and then abandoned. finalImage becomes BackgroundImage, so it has to stay alive. scaledImage is only an intermediate, so I dispose it once the graphics block that draws it has closed. I still need to check that no other code path keeps using scaledImage after that point. A test should run the routine many times and confirm the GDI handle count stays flat.